When one encoder model in the guided setup has no single type parameter or no single linear-feedback parameter, the encoder event wiring gives up completely. Every port that comes after it then gets no encoder type or linear-feedback models. A missing or absent slot should skip only its own model, so that later ports still work.

RegisterEncoderModelEvents loops over the encoder models. For each model it takes the single TypeModels entry and, further down, the single LinearFeedbackModels entry. Today, when either one comes back null, the code does `return`. That leaves the whole method, so every model after it is never wired. The existing comment even says so. BuildModelsByPort returns null for a model on an option slot that is not present in `_connectDevice.Slots`. So one absent option card is enough to strip the type and linear-feedback setup from every later port. That is the bug.

The fix is to use `continue` in both null checks, so that only the bad model is skipped. I also need to update both comments, the one in the loop and the one in BuildModelsByPort, to say "skips" instead of "ends" and "stops". I am not adding a guard around the whole loop. A missing parameter on one model is a per-model condition, not a reason to abandon the rest. One edge case: a model that has a type parameter but no linear-feedback parameter still keeps whatever happens before the second check, which matches how it behaves today. A test should set up an absent slot (or a model with a null type list) ahead of a valid port. It should then check that the later port's type and linear-feedback PropertyChanged handlers are attached.